The aperture editor crashes whenever a door leaf has no material assigned. This happens both when the panel refreshes its transparency display and when a new transparency value is applied to the leaves. Leaves without a material should be tolerated so that editing the other properties and the other leaves keeps working.

The refresh path reads doorleaf.Material.Transparency, multiplies it by 100 and truncates it into m_numericTransparency. The apply path loops over DoorLeaf and writes the control value divided by 100 back into each leaf's Material.Transparency. Neither path checks whether Material is set, so a leaf without one throws a null reference. On refresh that happens before UpdateDoorleafMaterialDisplay runs. On apply it happens partway through the loop, so NotifyPropertiesChanged is never reached. I'm guarding each access with a null check instead of creating a default material. Creating one would silently change the model just because someone viewed or edited it.

On refresh with a null material, the control keeps whatever value it showed before. That is a little stale, but it is harmless. In the loop, leaves with a material still get the new value, and leaves without one are skipped. UpdateDoorleafMaterialDisplay probably needs a look to see whether it also dereferences Material. Tests should cover a mix of leaves with and without a material. They should check that neither path throws, that leaves with a material receive the scaled value, and that change notification still fires.